In the handler for the main player level-up event, the local that holds the slot-unlock record is named kengWeiUnlockDictInfo2. The trailing "2" suggests a second copy where there is no first, which makes the code harder to read. Rename it to a plain descriptive name without changing any behaviour, in line with the same cleanup elsewhere.

In the EN_MAINPLAYER_LEVELUP case, the code looks up a KengWeiUnlock record from KengWeiUnlockMrg. It passes the current jin-jie level, or mMAXJinJieLevel minus one once the level has reached or passed the maximum, along with currentActiveFuyin. It then compares the main player's mLevel against the record's levellimit and turns the levelLimit label red when the player is below that limit. The only problem is the name kengWeiUnlockDictInfo2, whose numeric suffix implies a sibling variable. This is the same kind of tidy-up being done for names like mNexVipLevel1, str, and the type2/count2 group.

I'll rename the local to kengWeiUnlockDictInfo and update its one use in the levellimit comparison. The lookup expression, the >= bound and the < comparison all stay exactly as they are. Because each case is wrapped in its own braces, the new name is scoped to this block, but I still need to check that the enclosing method doesn't already declare a kengWeiUnlockDictInfo in an outer scope, since C# rejects that kind of shadowing. No new test is needed. The existing level-up behaviour, where the label turns red below levellimit, should stay the same.